The settings property that holds the web service namespace is misspelled as NamaspaceWebservice. It is used by the Schwacke, GT Motive and RW40 integrations. The misspelling makes the code harder to search and invites further mistakes. It should be spelled correctly everywhere, with the behaviour unchanged.

The property is declared on BasisWebSettings as an auto-property, NamaspaceWebservice. Every AssignTo copy repeats it: the one in BasisWebSettings, the one in RestwertboerseSettings and the one in the vermarktung settings. The loader code sets it from the Schwacke, GT Motive and RW40 namespace settings. SchwackeWebService reads it to build its request XML, and the RW40 client passes it to SoapFactory.ToSoapString. Nothing about the value is wrong, only the name.

I am renaming it across the board rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the AssignTo copies would have to keep both in sync. This is a C# property, so the compiler will flag any reference I miss. Anything that binds by name through reflection or serialization still needs a look, because the compiler will not catch those. A test should check that AssignTo still carries the namespace value over, and that the requests built for each service still contain the same namespace as before.